The same steps for joining Dawn and opening its war board are copied into several guild-war test classes. In one class they sit in a private helper, and in the others they are pasted inline. When that UI flow changes, every copy has to be fixed by hand. I want one shared definition that all these tests use, so the flow is kept in a single place.

Today JobsWar3Tests has a private static WarBoard(MainCity) helper. It opens GuildMain, waits until two Guild_ListCell entries exist, applies to the cell named "Dawn" and waits for "You joined the guild". It then reopens GuildMain, switches to the GuildPlay floor, waits ten frames and clicks the GuildPlay_Cell named "Objs3". JobsWarTests, JobsWar2Tests, JobsGuildTeamTests and one Jobs2aTests test each repeat those exact steps inline. Jobs2aTests already holds one of the inline copies, so I am moving the helper there as an internal static WarBoard with a summary. Internal visibility lets the other test classes in the assembly call it as Jobs2aTests.WarBoard.

In JobsWar3Tests I am deleting the private copy and calling the shared one. Making the local copy internal would leave it in a class about locked fights, which is an odd home for it. A separate helpers class is possible, but these tests already reach across into Jobs2aTests.

Each caller keeps its own setup before the call, such as openid and vip, and its own wait afterwards. The helper stops right after the Objs3 click, so nothing they wait on changes. The existing tests should pass unchanged, which shows the behaviour is preserved.